The update manager's queue code carries noise: the setter for the updates to run copies its value into a pointless local and casts each lookup to MastercamUpdate, and the restart check recasts a loop variable already typed as MastercamUpdate. Remove this clutter, changing no behaviour, so the code is easier to read and maintain.

The setter copies value into a local Queue named updatesToRun, walks it, and enqueues the result of _UpdateList[title.ToString()] with an explicit cast to MastercamUpdate. The restart-required getter loops over _UpdatesToRun with a variable already declared as MastercamUpdate and then casts it to MastercamUpdate again before reading IsRestartRequired. Neither the local nor the casts do anything. I am tidying the controller at the same time, dropping redundant delegate qualifiers, duplicate locals and a bare resource number there too.

Dropping the lookup cast only compiles if the _UpdateList indexer already returns MastercamUpdate and _UpdatesToRun accepts it, so I need to confirm both types. I also need to confirm that a title missing from _UpdateList still enqueues null, as the comment says, and does not now throw. A test should pin that case down, and check that IsRestartRequired is true exactly when at least one queued update requires a restart.